Changing the spell-error mark colour in settings while a document already shows marks does not recolour them; the old colour stays until the config is replaced or the check reruns. The marks should switch to the new colour right away.

Today, when SpellErrorStrokeColor changes, TextControlConfig_PropertyChanged hands the same config back to spellingColorizer and redraws the TextView, then calls UpdateTextCtrlConfig as for any other property. Reassigning the same config object probably does not rebuild the underline pen or brush the colorizer built from the old colour, so the redraw paints the stale one. Swapping in a whole new config does take effect, so I want a colour change to take that same path. I'll route it through TextControlConfigChanged and keep UpdateTextCtrlConfig for every other property. I still need to check that TextControlConfigChanged covers what UpdateTextCtrlConfig did, and that it copes with spellingColorizer being null, since the old null guard goes away.

For tests, I'll move the "我们去了了学校" finding into a shared DoubledLe helper on TextBoxTests. The writer job test can then set a check result, change the ColorPicker to blue, and assert that the drawn mark uses the new colour, not the old one.